Pieces already on the chart cannot be manipulated with the mouse the way users expect. Dragging a piece's body should move it, staying within any time limit a host supplies before the move. The host should learn the distance moved in whole minutes and be able to cancel the move, which leaves the piece where it was. Dragging a piece's start or finish edge should stretch only that end and say which end changed. Clicking a piece should select it, and clicking empty space should clear the selection. Hosts rely on these mouse interactions and their events to drive scheduling.

The existing tests already drive the chart with Ui.Drag and Ui.At, which map a row and a time to a point on the chart, and at least one drag across empty space on a row is expected to end with one piece on that item. What I need to settle is what a drag or click does when it starts on an existing piece. It has to tell three cases apart: a press near the Start or Finish edge stretches that end, a press inside the body moves the whole piece, and a press and release at the same point is a click that changes SelectedPieces.

For a move, I raise BeforePieceMoveMouseChange first so the host can set maxTime. Then I clamp the piece's offset so its Finish never goes past that limit. In the test the piece runs from 1h to 2h and is dragged 2.5 hours, but the limit is 3h plus 30 seconds. So the piece should end at 2h30s–3h30s, and AfterPieceMove should report minutes as 60: the whole-minute count of the shift. AfterPieceMove carries a cancel flag the handler writes through cancel.Value. If the handler sets it, I restore the original Start and Finish. So the second drag, back toward 2h, must leave Start at 2h30s. The move should be one clamped offset applied to both ends, so the duration stays the same even when the limit is hit. I should not clamp each end on its own.

For an edge drag, only the grabbed end changes. A drag from the 2h Finish edge to 3h should set Finish to 3h, leave Start at 1h, and raise AfterPieceTimeChange with which equal to 1 for the finish end. A zero-distance drag inside a piece should leave exactly that piece as SelectedPieces.Item(1). A click on empty space at 5h should leave SelectedPieces empty. That empty-space click must not create a piece or otherwise count as a drag. The tests should pin down the clamped times, the reported minutes, the cancel revert, the edge index and both selection outcomes.